When a skin leaves out an entry the plugin asks for, the UI crashes instead of carrying on. This happens for a missing placement or named image, and for an image file a composite image names but which is not on disk. Separately, composite-image element rectangles a skin does not define are never taken from the base skin, even though that fallback is meant to exist. Incomplete or older skins should still load. Each lookup should log its warning or error and fall back to a usable default, and a missing image file should be skipped while the rest of the image is drawn.

Every lookup in the skin helper follows the same pattern. It runs an xpath against the skin document, falls back to the base skin document, and logs when the node is still null. Then it goes straight on to node.Attributes.GetNamedItem(...), so the logged case always ends in a NullReferenceException. The element-rects lookup has a different problem: it checks nodeList==null, but SelectNodes returns an empty list rather than null. So the base skin is never consulted, and the "Unable to find" error never fires. In the image-drawing loop, the File.Exists check only logs "file not found" and then opens a FileStream anyway, which throws.

I want each lookup to return right after its log line with a neutral default for its type. getPlacementRect returns a full-area RectangleF(0,0,100,100), getPlacementPos returns the origin, and getNamedImageRelativeSize returns SizeF(100,100). getNamedImagePixelSize returns currentScreenSize. getNamedImage delegates to its overload with a null Image, so whatever that overload already does with a null image decides the result. I'd rather not invent a separate blank-bitmap path. Returning null instead would only push the crash into callers. For the element rects, both checks become Count==0, so the base skin is tried and the error is logged correctly. For a missing file, I use continue inside the loop. That skips only that draw step and leaves later elements in the composite intact, instead of aborting the whole image.

Tests should use a test skin with a composite image that exists only in the base skin, and confirm its element rect comes through. They should call each lookup with an unknown name and check the defaults. For pixel size the expected value is whatever currentScreenSize holds in the test setup, and for the named image it is whatever size the null-image overload produces. A composite that names a nonexistent file before a red rectangle should still render the red pixels.